The BPMN connection adapter tests for an uninitialized shape handle by comparing against a bare -1, both in its load logic and in the property setter that forces an update. These magic numbers are hard to read and easy to get wrong. The comparisons should state their meaning by name, with no change in behaviour.

In Load, the connection adapter looks up the source and target DeDa objects through Parent.GetChild and calls Load on each whose ShapeHandle equals -1, so both endpoint shapes exist before base.Load runs. A property setter also checks ShapeHandle != -1 together with value == false, which forces an update when going from initialized to not initialized. The comment there says "not -1". The raw literal hides that -1 means "handle not initialized". Related code is getting the same cleanup: InsertState now uses RubberbandType.None, and a shape-type bound now uses BPMNAdapterKind.Association.

I'll compare against a named HandleNotInitialized, declared or already reachable from this adapter, with a value of -1 so behaviour is unchanged. The named value is clearer than a helper like IsLoaded because it keeps the three checks visibly identical. The "not -1" comment can stay, since it still describes the value. A test should confirm that endpoints with an uninitialized handle get loaded, that endpoints with a valid handle are not reloaded, and that the forced update in the setter still fires.